Several level-item factories pass typed objects (oCreateItemsForLI, oQuery) straight to Functions.Empty, which takes a Vulcan usual. These null/empty guards should compile and behave the same way throughout the Galtenix classes, with every Empty check receiving an explicit usual.

In this factory, the Create path calls Functions.Empty(oQuery), and the item-building path calls !Functions.Empty(oCreateItemsForLI) before reading LimitToSystemClassification. Both hand a class-typed reference to a function whose parameter is a Vulcan usual. They rely on an implicit conversion to __Usual that may not be applied here. The other factories, RoomLevel, and the project class use the same pattern. At least one place already uses a C# cast, (Vulcan.__Usual)oRoomPreferencesManager. So the repair has to be applied the same way everywhere.

I'll wrap each argument in Vulcan.__Usual.op_Implicit(...). That calls the conversion by name, so it doesn't depend on the compiler finding it. I prefer this to a cast because the new RoomLevelItemFactory already uses the op_Implicit form. The logic has to stay the same: a null query still yields a null oLevelItem, and a null oCreateItemsForLI still leaves nLimitToSysClass at 0. AAdd and similar calls that take usual arguments need the same wrapping, and the rest of the project still needs a check. A test should pin down both cases: a null and a non-null query, and a null and a non-null oCreateItemsForLI.